The boot, run and economy tests each carry their own copy of the same start-up plumbing. Each one resets statics, loads the boot scene, clicks through the age gate, and runs command, screen and error-capture helpers. These copies drift apart, and the boot test does not check for engine exceptions. I want the game-start harness written once and shared by all of them. Each game test should also end cleanly and report exceptions the same way.

Right now BootTests calls Tests.Economy.MainMenuTest.NewProcess and UnityHost.Reset itself, registers Start.Scenes, loads "boot" additively, and runs "seconds 25" before checking the age gate. It also defines its own Run and Screen wrappers around Start.Commands. RunTests duplicates Run, Screen, TopMenu, RunUntil and WaitForMenu, and swaps Console.Error by hand to catch "Exception". MainMenuTest holds NewProcess and its own error capture. The boot test reaches into an economy test class for process reset, which is a clear sign the code is in the wrong place. I'm pulling all of it into a GameTest base over DataFolderTest. It will capture stderr into Errors, reset through UnityHost.Reset plus NewProcess on dispose, and offer Launch (reset, register scenes, load boot, run 20 seconds), plus LaunchToMainMenu for the age-gate clicks.

With the base in place, BootTests shrinks to Launch, then five more seconds, then the age-gate check against TopMenu. The main-menu assertions stay as they are. The test ends with NoExceptions instead of a bare UnityHost.Reset, because disposal now handles the reset. In total it waits 25 seconds before the age-gate check, the same as before. RunTests keeps its tutorial PlayerPrefs, which it sets after Reset and before LaunchToMainMenu. The Replay test should still end with no exception text in the captured errors.